The draraVel routine that sends an e-mail built from a template file with tokens forces every caller to pass prepend and append content and the From, To, Cc and Bcc addresses, even when they are empty. Callers should be able to leave them out.

Right now the signature takes TemplateFilename, Tokens and TokenContent, then six required strings: PrePendContent and AppendContent by reference, and FromEmail, ToEmail, CcEmail and BccEmail by value. Only LogToRoleID and ResultMsg are optional. A caller with nothing to prepend or append, or no Cc or Bcc, still has to write a long run of "" arguments. That is noisy, and it is easy to put an empty string in the wrong position.

I could add an overload with fewer parameters. But the tail of the list is already Optional, and VB needs every parameter after an optional one to be optional too. So I will make those six parameters Optional with "" as the default, which is what callers pass by hand today. The two ByRef ones then get a temporary when omitted, and anything written back to them is lost, which is fine. Existing calls keep compiling unchanged.

I still need to check how the body treats an empty FromEmail or ToEmail, probably a default sender or a failure reported in ResultMsg. I also need to check that no overload of the same name now clashes with the shorter call forms. A test should confirm that a call with only the template and tokens behaves the same as one passing "" explicitly.